In the generated C# API clients, the blocking convenience methods accept an operationIndex argument but never pass it along. Examples are GetSystemEmailTokens, GetSystemEmailTokensById and GetSystemEmailTokensCount. They call their WithHttpInfo counterparts without it, so a caller who sets operationIndex on the body-only form is silently ignored. The WithHttpInfo form then runs with its default value. Both forms should honour the caller's operationIndex the same way. The same defect recurs across many API classes and should be fixed in all of them.

Each body-only method, such as GetSystemEmailTokensById, takes the query parameters and operationIndex, with operationIndex defaulting to 0. It then delegates to the matching WithHttpInfo method and returns localVarResponse.Data. The delegation passes clientId, the filter strings, page, pageSize and pageId, and for the by-id variants the id. It does not pass operationIndex. That argument is probably optional on the WithHttpInfo side too, which is why the call compiles. So whatever the caller supplies is dropped, and the WithHttpInfo method probably falls back to its own default. Any code downstream that uses the index to identify the operation then sees the wrong value.

The fix is to forward operationIndex as the final argument in every one of these delegating calls. I could instead remove the parameter from the body-only signatures. That would break callers and leave the two forms inconsistent, so forwarding is the right choice. I have not checked whether the async wrappers have the same omission, and they need a look. The pattern repeats in the list, by-id and count methods of other APIs too, including the GL account mapped types, in/out types, locales, countries and on-hand serial numbers, and all of them need the same edit.

A test should call a body-only method with a non-default operationIndex. It should then assert that the index seen on the request path matches what the WithHttpInfo call receives when given the same value. Calls that rely on the default should behave as before.